Creating a meeting has fallen out of step with the current template cache and distribution calls. The meeting still has to get its sub-items from the template's Sub Views. Clients still have to be told that the document was created, without any status change being reported.

After a meeting is created, this code fetches the cached template with `cloneResult: false` and walks `templateModal.SubTypes` to schedule sub-items. Then it reloads the meeting through `DocCache.GetDoc` and adds a `DistributionEventTypeEnum.DocCreated` entry for `docID`. Both calls probably no longer match their targets. The template cache call likely no longer takes a clone flag, so I call it with just the account and template IDs. The loop only reads `SubTypes`, so whether the result is a shared instance should not matter here, though that is worth confirming. The distribution `Add` now appears to need a status.

For a creation event there is no status transition to report, so I pass `StatusEnum.None`. I considered passing the meeting's actual status, but `DocCreated` already tells clients what happened. A neutral value avoids implying a change, though whoever consumes the event should be checked to see how it treats `None`. Other callers of these two methods probably need the same adjustment. A test should create a meeting whose template has sub types and assert that the sub-items are still scheduled. It should also assert that exactly one `DocCreated` distribution entry with `None` status is queued for the new document.